In the workers HUD code, the piggy bank slider setup and the fill fraction calculation each put a value into a temporary local that is used only once. This adds noise for readers. The locals should be inlined, and the slider's maximum and the returned fraction must stay exactly the same.

The slider setup runs only when IsIdleLocked() is false. It stores GetTotalPiggyBankLimit() in a float maxValue and then assigns that to piggyValueSlider.maxValue. The fraction helper computes Mathf.InverseLerp(0, limit, currentValue) into a local named fraction and returns it on the next line. Neither local is named in a way that explains anything the call doesn't already say, so assigning and returning the expressions directly reads better. For the fraction, the existing comment about InverseLerp clamping sits right above the expression and still applies.

The one thing to check is the type conversion. In the slider case the value currently goes through a float local before reaching maxValue. Assigning directly depends on the slider's maxValue being a float, which a UI slider's normally is, so the result should be the same. The explicit (float) cast on limit stays. I'm leaving the else branch alone. This is pure tidying, so the existing behaviour is the test. The slider max should still equal the total limit, and the fraction should still clamp to 1 when the amount is over the limit.